Serializing to XML with a custom root element name builds a fresh XmlSerializer on every call. That constructor overload is not cached by the framework, so each call generates and loads a new dynamic assembly. Memory grows without bound in long-running use. Repeated serialization with the same type and root name should reuse the serializer.

Right now the serialize path picks new XmlSerializer(type) when xmlRootName is empty. Otherwise it calls new XmlSerializer(type, new XmlRootAttribute(xmlRootName)). The framework caches only the simple (Type) and (Type, string) constructors internally. The XmlRootAttribute overload emits a temporary assembly each time, and that assembly is never unloaded. Code that serializes often with a root name therefore leaks assemblies and pays the generation cost on every call.

I'll keep the unnamed branch as it is, since the framework already caches it. The named branch will go through a small static cache keyed by a Tuple of the type and the root name. A plain Dictionary under a lock keeps this compatible with older frameworks. ConcurrentDictionary would also work, but the lock is simple and cheap here. XmlSerializer.Serialize can be used from several threads, so sharing cached instances should be fine. Tuple equality is structural, so the same type and name always hit the same entry. A test should serialize the same type and root name twice and check that the output is identical and uses the custom root element. It should also check that a different root name for the same type produces its own element.